During a fight, an atom button adds its atom to the current player's sentence whenever it is clicked. This happens even when that player may not play, and even when the button belongs to the other player's hand. A used button also stays clickable. Now that fights deal atoms and pass turns, a click should only count for the player whose turn it is. A used button should look disabled.

Today OnClick checks only Used. It then appends AtomHolder.Atom to the sentence of GameBaseController.Instance.GetCurrentPlayerIndex() and sets Used. That was enough while the round state and current player were just settable fields. The controller now deals the hands into each player's Hand array and passes turns, so a click has to respect whose turn it is. Otherwise the player on turn could spend an atom from the other player's hand, or play at a moment when play isn't allowed.

I look up the current player once. I refuse the click if the button is used, if the game's CanPlay is false for that player, or if it is a HandButton that isn't in that player's Hand. Cloud buttons stay shared, so anyone on turn can use them. I also set interactable to false so a spent button shows as spent. The computer player probably uses the same path, so its plays must satisfy CanPlay too. Tests should check that clicking an opponent's hand button does nothing, that clicks outside a playable moment are ignored, and that a used button ends up non-interactable.